When a swapped chip is destroyed or removed while still moving, for instance by a line bomb or a vanishing ghost, the swap coroutine waits forever. The swap never finishes, so every later swap is refused and the level is stuck. The swap should simply end at that point so play can continue.

The swap coroutine keeps both chips, swaps them, and then loops until `first.IsResting` and `second.IsResting` are both true. If something else destroys one of those chips mid-flight, or marks it `destroying`, it never reaches a resting state. The loop keeps yielding, `mSwapping` stays true, and the next drag is refused. That matches the two failure cases: the houses' line bomb clearing the swapped column, and a ghost holding a chip while it vanishes.

My fix is a small helper that treats a chip as in play only when the reference is still alive and not `destroying`. The wait loop also exits when either chip leaves play. Once the chip is gone I end the coroutine early and clear `mSwapping`, without running `FindMatches` or the plasma and move-count logic. The swap "ends where it stands".

I prefer this to a timeout because a timeout would still stall for a while and could judge matches on half-settled chips. I am not trying to undo the swap either, since one side has no chip to move back.

The tests should check three things. All remaining chips come to rest. The interrupted swap uses no move. A following swap is accepted and decrements `movesCount`.